The main window comes up with its menus, toolbar, folder tree, list and preview panes, but none of them do anything yet. Opening a file does nothing, the folder tree stays empty, and the two buttons beside the tree are dead. What is wanted: opening a storage file fills the folder tree with the root expanded and shows the path in the status bar. Picking a folder lists its items. Picking an item fills the preview and the attachment list. One button shows only contact folders and the other shows every folder again. A file that is not a storage is refused, and the window keeps what it had.

Right now the form tests have a single case, StartShowsTheMainWindow. It builds a Form1, shows it, pumps messages and checks the layout: menu item counts, toolbar button count, six list columns, and the sizes of the two image lists. Nothing checks behaviour, because Form1's handlers are still empty. I am wiring up opening a storage, the folder tree, the list and the preview, so this file needs cases that pin all of that down.

The open path goes through openFileDialog, and a modal dialog cannot be driven from xUnit. I am giving Form1 an internal method, OpenStorage, that takes a path, and the menu handler only calls it with the dialog's result. The tests call it directly with a fixture that sits next to the test binary, resolved through AppDomain.CurrentDomain.BaseDirectory. That only works if the fixture is copied to the output folder, so the test project's settings still need a look. Every new case needs the same show-and-pump setup as the existing one, so I am moving that into a ShowForm helper and using it in the old test as well. A NodeTexts helper turns a TreeNodeCollection into an array of captions, so each tree check is one line.

The open test checks for a single root node called "Root" that is expanded, with the children "Inbox" and "Contacts", "Suppliers" under Contacts, and the status label holding the path. For a bad file, I open the fixture first and then a temp file containing plain text. OpenStorage reads the new file before it drops the old storage, so the read must throw, and the tree and status label must still show the first file. ThrowsAny is enough here, because the library's exact exception type is not the point.

Listing rows is the part most likely to go wrong. The list is virtual, so the test checks VirtualListSize (2 for Inbox, 3 for Contacts) and reads cells through Items. The Form_Load getters give sender, subject and delivery time, which I expect in cells 3 to 5. An unset delivery time has to show as an empty string, not as DateTime.MinValue, and the second Inbox row covers that. The date text comes from the current culture's ToString, so I build the expected text the same way and avoid a fixed format. When the user switches folder while a row is selected, the preview labels and the attachment list must clear. I select a row, change folder, and expect row2ValueLabel and sideListView to be empty.

The preview test selects the first Inbox row. It expects sender, subject, two more names, the date in the corner label, and exactly one attachment, "menu.pdf". The selection and preview handlers go past what I have drafted in Form1 so far, so I still need to check that they fill those exact labels.

For the buttons, pressing both before any file is open must leave the tree empty without throwing, which is why both handlers check that storage is not null. After opening, the lower button should give a flat list of folders whose ContainerClass is "IPF.Contact", found by walking the whole tree, so "Contacts" and "Suppliers" appear as siblings. The upper button should bring back the full tree under Root. The fixture has to carry those container classes for this to work.